When the report is exported to PDF, some pages go missing: only pages 1 and 3 to 5 are kept. Also, if sending the generated file to the web host fails, the report still carries on and records a link to a file that never reached the server. Export should include every page, and a failed upload should stop the process.

Right now ExportOptions.Pdf.PageRange is fixed at "1, 3-5". That looks like a leftover test setting, sitting next to the "Test Subject" and "Test Title" document options. It cuts out page 2 and everything after page 5. Setting it to an empty string should, as far as I know, make the export cover all pages. I am keeping the other document options as they are.

The bigger problem is in the upload step. uploadFileByHttp is called and its result is thrown away. The code has already built the url pointing at /webdata/ before the call, and it then goes into the try block, which matches a row by scale name, patient number and test date and probably saves that url. So when an upload fails, the database can point at a file that is not on the server. I will test the call's result and return before that block when it fails. This relies on uploadFileByHttp returning a success flag, so I need to confirm it does that and does not just throw or swallow errors. A test should check two things: a report with more than five pages exports all of them, and a failed upload leaves the patient's record unchanged.